The odometer value, which is stored as two integer columns (Hodometro1 for the whole part and Hodometro2 for three fractional digits), only works correctly when the server runs under a culture that uses a comma as its decimal separator. Under a dot-separator culture, setting a value such as 1234.5 clears both columns, and reading the stored parts back does not give the right number. Both directions should behave the same on any thread culture. Setting a value with more than three fractional digits should store what the getter reads back.

Today the Hodometro getter rebuilds the number as the text "integer,fraction". It pads Hodometro2 on the left to three digits and cuts it to the first three. It then parses that text with Convert.ToDouble under the current culture, so 1234 and 5 give 1234.005 only when the comma is the decimal separator. The setter does the reverse. It calls value.Value.ToString() with the current culture and splits at the comma. Under a dot culture there is no comma, so Convert.ToInt32 fails on "1234.5" and the catch clears both parts. In the getter, a dot culture probably treats the comma as a group separator and returns a wrong value rather than failing. The setter also keeps a fraction longer than three digits whole in Hodometro2, while the getter reads back only the first three digits, so the two directions do not agree.

I want both directions to use the invariant culture. In the getter, I format each part with CultureInfo.InvariantCulture, join them with a dot and parse with the invariant culture. In the setter, I format with the invariant culture and replace the dot with a comma. That way the existing comma-splitting code stays as it is, and I don't have to rewrite the split logic around a new separator. I also cut the padded fraction to three digits so it matches what the getter reads. The sibling entities that repeat this encoding need the same fix so they stay consistent. Some use a fixed comma NumberFormatInfo instead, which reaches the same culture independence while keeping their "int,fff" text.

Some edge cases need care. A negative value formats as something like "-12.5", which still splits into -12 and 500 and reads back as -12.5. Doubles that don't print cleanly, such as 0.30000000000000004, now store a fraction of 300 instead of overflowing or keeping every digit. Very large values probably format with an exponent and no dot. They then either fail Convert.ToInt32 and clear both parts through the catch, or overflow the int, which has the same result. Null still clears both parts, and a null pair in the getter behaves as before.

Tests should run under both a comma culture (pt-BR) and a dot culture (en-US). Both should give the same results. Setting 1234.5 should give 1234 and 500. Parts of 1234 and 5 should read back as 1234.005. A fraction longer than three digits should round-trip to its first three digits. A Hodometro2 of 1234 should still read as "123". A whole number should store a fraction of 0.